When the service client runs on Mono, NTLM authentication fails. This happens both with the default logged-on identity and with credentials supplied by the authentication provider. Mono's HTTP channel never picks up the credentials the client sets, so requests go out unauthenticated. The client should authenticate correctly on Mono as it does on .NET.

Today the client sets ClientCredentials.Windows.ClientCredential to DefaultNetworkCredentials and sets the allowed impersonation level to Impersonation. When an authentication provider is present, it fetches loginName and password from _authenticationProvider. It then splits loginName on a backslash into domain and user, probably to build a Windows NetworkCredential. On .NET that is enough. Mono's HTTP channel, however, builds its NTLM credential only from ClientCredentials.UserName, so the Windows credential is ignored and authentication fails.

I would rather fill in the UserName credential alongside the Windows one than rework the setup per runtime. That avoids platform detection and should leave .NET's behaviour alone. In the default path I set UserName to Environment.UserName. There is no password for it, which is probably fine only if Mono can then fall back to the current identity; that needs checking. In the provider path I set UserName and Password straight from loginName and password, before the domain split. The "DOMAIN\user" form stays intact for Mono to parse, which I should confirm. A test should check that the UserName credential matches the provider values, or Environment.UserName when no provider is used.